The map scene has no player inventory available, so anything there that needs the backpack or belt cannot be resolved, such as handing out event rewards or found items. The map should have the same inventory as the main game, so items gained there behave consistently.

Today this installer binds the map-side services: MapEventsManager, EventRewardManager and ItemFindOnMapPopupManager. It binds nothing for containers. The gameplay installer builds the player's StackContainer through ContainersFactory.SuperStack, from a "Backpack" storage of size 15 and a "Belt" storage of size 5. The map services that hand items to the player probably inject StackContainer, and without a binding Zenject fails to resolve it in this context.

I bind ContainersFactory and StackContainer here the same way the gameplay installer does, with identical uids and sizes. If the uids or sizes differed, the map would probably see a different or misshapen inventory from the same saved data. The binding needs the two new using directives. I still need to confirm that the two installers run in separate scene contexts and not a shared parent, so the binding is not doubled. A test should open the map, collect an event reward or found item, and check that it lands in the backpack or belt.